The project menu can freeze or crash when its media is missing or broken. If the menu's sound clip fails to load, the menu coroutine waits for it forever, and the graph player's sound playback hangs the same way. A missing menu background, or no multi-player controller when a persistent-scenery load fails, can also cause a null reference error. The menu should stay usable in all of these cases: skip what cannot be loaded, and show the existing error message where it applies.

The menu setup coroutine loads the menu sound with MediaManager and then spins while the clip's length is zero or less and its loadState is not Loaded. A clip whose load fails keeps a zero length and reports AudioDataLoadState.Failed. Neither exit condition is ever met, so the coroutine yields forever and the music never starts. The graph player's PlaySoundWhenLoaded uses the same loop on _audioSource.clip and stalls the same way. In both places I am adding Failed as a state that ends the wait. I am not adding a timeout, because Unity reports the failure explicitly, and a timeout would either cut off slow loads or keep the hang going for no reason. After the wait, the clip is still assigned and Play is called. That probably just produces silence, though I should check that playing a failed clip logs nothing alarming.

Next, the background branch calls MediaManager.IsGif on _project.MenuBackground.Value without checking whether backgroundMedia was found. I am guarding it with backgroundMedia != null so that a missing background falls through to the non-GIF path. I still need to confirm that this path copes with a null medium.

In the persistent-scenery failure handler, _vtsPlayerMulti can be null in single-player mode. Dereferencing PIC_ToDelete then throws, when the code should fall into the else branch. A null check in front fixes that. For testing, a corrupt menu sound should let the menu come up silently, a missing background should not throw, and a scenery load failure without the multi-player controller should reach the else branch.